Several local variables in the GP Health Reporter form code have names that mislead. GPSettingsGPReportDir and SummaryDir each hold the full path of a single HTML file in the temp folder, not a directory. TestingDate is the base date that the CSE LastPolicyTime minute count is added to, not a test value. Anyone reading or changing the report or timestamp code may misjudge what these values hold. Please give them names that say what they are, and keep everything else working exactly as it does now.

Three locals have names that do not match their contents. In the GPO settings click handler, GPSettingsGPReportDir is built from the expanded %temp% value plus "\\TempGPOReport.HTML". It is passed to GenerateReportToFile as the output file and later wrapped in a Uri for the WebBrowser's Url, so it is a file path. In GenerateHTMLSummary, SummaryDir is built the same way with "\\GPExpertSummary.HTML". It is checked with File.Exists, deleted with File.Delete, and opened with File.CreateText, which are all file operations. In the extension-history code, TestingDate is set to 1 January 1980, and LastPolicyTime minutes from the registry are added to it before formatting with "f". It is the epoch for that counter and has nothing to do with testing.

The cause is only naming. Behaviour is correct, but "Dir" suggests a folder that one might join a file name onto. "TestingDate" reads like a leftover debug value that someone might delete or change. The nearby comment already has to explain that LastPolicyTime is read as minutes after TestingDate, which is a sign the name is not doing its job.

I'll rename to GPSettingsReportPath, SummaryPath and LastPolicyTimeBase. "Path" fits how .NET code names a full file location. "LastPolicyTimeBase" ties the date to the registry value it anchors, so the comment reads naturally. I'll update that comment to use the new name and rewrap it. I considered a shared helper for the repeated %temp% concatenation, or Path.Combine with Path.GetTempPath, but either one changes how the path is built, and this should be a pure rename. I also won't move the 1980 date into a named constant, since it is used only here and a clear local name covers it.

Every use sits inside its own method. GPSettingsGPReportDir is used in the declaration, the GenerateReportToFile call and the Uri constructor. SummaryDir is used in the declaration and the Exists, Delete and CreateText calls. TestingDate is used in the declaration and the AddMinutes call. The comment in GenerateHTMLSummary says the caller reads this same path, but the caller must have its own copy of the string because this one is a local. I should check whether the caller names its copy something like SummaryDir and rename it to match, without changing its value. File names, the base date, the "f" format and the registry value names all stay exactly as they are.

There are no real edge cases, because the values and their flow do not change. The one risk is missing a use and leaving the build broken, or a stray match in a comment that would then be stale. I'll search the file for each old name after the edit. If one of these names were also a field, a rename could silently bind to the field instead. None of them appear to be, but the compiler would not flag it if I'm wrong.

For testing, a build is the main check. Beyond that, a manual run should show the same things as before. The GPO settings window should load TempGPOReport.HTML from temp. Connecting should rewrite GPExpertSummary.HTML. The extension list should show LastPolicyTime as the 1980 base plus the stored minutes, and a missing value should still show the base date itself.